The main form calls into the shared Calculator helpers through unclear short names such as `ahv`, `bkj`, `bki`, `bkg` and `big`, so nobody reading it can tell which call shows a message, which finds a period start, or which redraws the account tree. The same helper is also used for both quarter and half-year ranges, so a half-year range may start in the wrong month. These calls should use clear, descriptive names shared with the other forms, and half-year periods should begin on the correct half-year boundary. Leftover unused imports should go.

Right now this form reaches the Calculator helpers through opaque members. `MessageDialogs.ahv` shows the "no matching rows" notices in the filter code. `PeriodCalculator.bkj`, `bki` and `bkg` work out the start dates of the range in the interval branch. `AccountTreeView.big(e)` is the last call in a paint-style handler. None of these names says what the member does. Another form calls the same calculator through different names (`MonthStart`, `PeriodStart`, `YearStart`), and the balance code sets the fiscal start through `bke` and `bkd`. So one helper goes by several names across the project, and that is the real maintenance problem.

The more serious issue is in the interval branch. For quarters (interval 3) and half-years (interval 4), the code calls the same `bki` helper, once with `fromMonthIndex / 3` and once with `fromMonthIndex / 6`. If that helper works in quarters, then a month index of 1 in the half-year case gives the start of the second quarter, not of the second half. `toDate` is then three months too early, because it is built as `lastStart.AddMonths(6).AddDays(-1d)`. The other form has the same shape with `PeriodStart`. I will confirm inside the calculator exactly what `bki` computes, but the call sites are ambiguous either way.

I am choosing one vocabulary for the calculator and using it everywhere: `GetMonthStart`, `GetQuarterStart`, `GetHalfStart`, `GetYearStart`, `GetFiscalPosition`, and `StartMonth`/`StartDay`, plus `ShowInformation` and `Redraw`. I could keep the short names and just add comments here, but that leaves every other caller as opaque as before and keeps a single member serving two meanings. Giving the half-year case its own entry point removes the ambiguity at the call site. The rename also has to reach the chart form and the balance calculation, which use the same helpers, and the Calculator library itself. In this file I also drop `using Microsoft.VisualBasic.CompilerServices;`. I still need to check that nothing left in the file depends on it, but the build will catch anything I miss.

The edge cases are in the date maths. With a fiscal start other than January 1, the month, quarter, half and year starts all move, so `GetHalfStart` has to respect `StartMonth` and `StartDay` in the same way the quarter helper does. The month index `/ 6` gives only 0 or 1, and `/ 3` gives 0 to 3, so each helper must accept exactly that range. The `else` branch covers every interval above 4 with year starts, and that stays as it is. The filter-message paths keep their early `return`s and the `CurrentCell` reset. Only the dialog call name changes, and it still needs to show a plain information box.

A test should pin down the computed `fromDate` and `toDate` for each interval. The most important case is a half-year range whose from and to months fall in the second half: it should start six months after the fiscal-year start and end the day before the next fiscal year. Quarter ranges should check all four quarters. Both should be run with a January 1 fiscal start and with a non-default one. I would also assert that `GetFiscalPosition` followed by `GetMonthStart` returns the month containing the base date.